The entity factory's pool lookups for a free enemy or entity only search from the stored cursor up to the end of the pool and never look at earlier slots. Once the cursor is near the end, a request can come back with nothing even though free slots remain earlier in the pool. Both lookups should find any free slot in the pool.

Right now getAvailableEnemy and getAvailableEntity loop from tempEnemyCount or tempEntityCount up to the pool's Count. They return null when nothing free turns up. The cursor goes up by one on each hit, whichever slot matched, and it never wraps, so it only moves toward the end. If I set the cursor to Count minus one and the last enemy is visible, the search fails even when every earlier enemy is free. I don't want to reset the cursor to zero after a miss, because that still misses the slots behind it on the current call. Instead I start at the cursor modulo Count and make one full pass of Count steps, wrapping the index. That also copes with a cursor set from outside to a value at or above the pool size, and it leaves the cursor increment alone.

One edge case: an empty pool would make the modulo divide by zero, so I need to check whether these pools can ever be empty. The comment about the entity cursor not wrapping has to be updated. A test should make only the last enemy visible, set TempEnemyCount to Count minus one, and assert that getAvailableEnemy returns a non-null enemy.